The test client's network read loop assumes each socket read holds only whole messages. TCP gives no such guarantee, so a message that arrives split across two reads gets misparsed or lost. A partial message at the end of a read should be kept and completed by the next read, so every message is decoded intact.

Today, when readCount is above zero, the loop hands inStream exactly readBuffer[0..readCount). It then keeps reading a variable-length size with ReadVariableUInt32 and a body until Position reaches Length. Whatever is left after the last full message is thrown away when the next read overwrites readBuffer. So a message whose length prefix or body crosses the 4096-byte read boundary, or simply arrives in two TCP segments, corrupts the stream. I keep a pendingBytes array of leftover bytes. Before parsing, I build one buffer from pendingBytes followed by the new read and assign that to inStream. After each fully handled message I record inStream.Position as consumed. When the loop ends, I copy buf from consumed onward into pendingBytes.

Allocating a fresh combined buffer each read is simpler than sliding data inside readBuffer, and the cost is fine for a test client. One thing still needs a look. For the carry-over to work, the elided body has to leave the loop when the remaining bytes are too few for the declared length, without moving consumed past the message start, and ReadVariableUInt32 must not throw when the prefix itself is cut off. A test should feed one message split mid-body, another split mid-prefix, and several messages in one read, and check that messageQueue receives each one intact.